When the configuration form is opened for an equipment record that has no configuration stored yet, it should still open, showing default (empty) values. Filling in the IP address and port and clicking Conclude should then save the configuration for that equipment. A test should cover this.

The existing tests in ConfigTestes exercise frmCONFIG against equipment that already has a saved config, including the case where an invalid field shows a message and nothing is saved. Nothing covers an equipment row created with only id, codigo and empresa_id and a null config. That is the situation for a freshly registered device. Both loading and saving probably assume a stored value, so the form may fail on open or write nothing. I still need to check whatever parses and persists the config.

The test inserts equipment 2 and points _numeroEquipamento at it. It then asserts txtENDERECOIP starts empty, fills in "127.0.0.1" and port "1818", and clicks btnCONCLUIR_Click. Finally it reads the config column back. I only compare the first 15 characters, "127.0.0.1\1818\", because the rest of the backslash-separated string holds other defaults I don't want to pin. That checks that the open falls back to defaults and that saving writes the row.